The player window no longer builds. Its partial class files have drifted apart. This part still declares its helpers (the eased keyframe builder, the blank-string check and the menu row builder) under names the other parts no longer call. It reads the queued-open tuple through field names that don't match its declaration, and it imports namespaces the project probably no longer has. The window's pieces should agree again so it compiles and behaves as before.

At present this file declares `EasedFrames`, `NonBlank(string)` and `MenuRow`. It also reads `_pending` as `next.file`, `next.seek` and `next.open`. The state part declares `_pending` as `(string path, TimeSpan? start, bool autoPlay)?`, so those reads cannot compile. The context-menu code already builds its rows with `Item(...)`, so `MenuRow` is a name nobody calls. The `using AX.Media` and `using AX.UI` lines probably point at namespaces that are gone, and the other partials are dropping similar imports.

Many call sites already agree on the new names, so I will rename the few definitions here rather than chase every caller. That means `Keyframes` and `Item`, and the tuple members `path`, `start` and `autoPlay` when replaying the pending open. `NonBlank` becomes `StringOf` and now takes `string?`. Callers probably hand it nullable text, and `string.IsNullOrWhiteSpace` already treats null as blank. The bodies stay the same, so behaviour should not move.

Other parts need the same treatment. Quit paths go through `PlayerHost.QuitAsync()` instead of `QuitSafelyAsync`. `SizeToVideo` is called with `announce:` instead of `user:`. `CloseSettingsOnOutside` gets `swallow = true` as a default. I still need to check any remaining callers of the old names across the other partials.

A test should confirm the project builds. It should also pin down three behaviours:
- The blank-string helper returns null for null, empty or whitespace input and returns other text unchanged.
- A file queued before the engine exists opens with its path, start position and auto-play flag intact.
- The menu builder still applies `enabled` and `check` to its items.